The backing delegate for the CmdFire event in this log-query view has a one-letter name, h. That makes the query and cancel click handlers, and the event's doc comment, hard to read and search. Give the field a descriptive name that ties it to the event, with no change in behaviour.

CmdFire is a custom event whose add and remove accessors combine value into and out of a private CmdExecute field named h. Two click handlers raise it by calling h(this, arg) directly: the query handler sends cmdQueryLog, and the cancel handler sends cmdQueryCancel after EnableControls(true). The name h says nothing, and the summary comment has to explain it. I'll rename it _cmdFire so it plainly backs CmdFire, and update the two accessors, the two call sites and the doc comment.

I am keeping this to a pure rename. I am not rewriting the event as a field-like event, and I am not adding a null check before invoking. Both calls go straight through the field without a null check, so with no subscriber they fail exactly as they do now. That risk is worth noting for later, but changing it would alter behaviour. The field is private, so nothing outside this class can refer to it. Building the project is enough of a check. Ideally the query and cancel buttons still deliver the same commands to subscribers.